The application manager's startup service no longer builds against the current interoperability contracts. Several enum members it compares against have been renamed, including the authentication, cloud service, installation and installation-type values and the authentication result code. The encryption manager's key-reset call, the licensing query factory and the message factory access have also changed. Startup has to compile again and behave as before: sign-in is skipped when already authenticated, the encryption key is handled only when online and signed in, and the automatic installation still reports success correctly. Until then nothing in this component can ship.

InitializationService drives startup. It copies appconfig.json into the workspace when the workspace has no copy. It signs in when the authentication status is not yet good, and activates an installation when none is active. It recovers or registers the encryption key only when the cloud service is up and the user is signed in. It then loads and initializes modules. Every one of those decisions compares against enum members of the interoperability layer: CloudServiceAuthenticationStatus.Success, CloudServiceStatus.Active, InstallationStatus.Available, InstallationType.Automatic, FullInstallationExecutionType.FirstTime and a common ResultCode.Ok. Those members no longer exist in that shape. The neighbouring status manager is moving to Authenticated/NotAuthenticated and Online/Offline in step, and the authentication service to switching on AuthenticationResult.Success and OtpRequired. So this file is simply behind its contracts.

The fix is a rename that keeps the meaning. Success becomes Authenticated wherever the file checks the signed-in state: in the automatization gate, in the key-handling branch, in the final return of that step and in the authentication refresh. Active becomes Online in both cloud-status checks. AuthenticateUserAsync should compare against AuthenticationResult.Success, matching what the authentication service treats as a successful login. That needs the ApiContract.Authentication namespace imported. I keep the same polarity in every condition: != stays != and == stays ==. This is meant to be a compile fix and not a behaviour change.

Three members need more than a mechanical rename, so I want to confirm what they mean. For the automatic-installation call FullInstallationExecutionType.Standart looks like the nearest match to FirstTime. InstallationType.FromScratch looks like the nearest match to Automatic for the automatization DTO. InstallationStatus.Ok looks like the replacement for Available. The spelling Standart is unclear, but it is what the enum offers. I still need to check the enum definitions so I am not quietly picking a different installation mode.

Other API shifts come along with this. The encryption manager now exposes Reset instead of InvalidateKey, and OnKeyChanged must still drop the cached key before the task passwords are nulled. CreateLicensingQuery now takes three parameters. I pass null for all of them, assuming that means an unfiltered query like the old parameterless call, but I need to check how the factory treats nulls. The bare MessageFactory calls no longer resolve. The file already uses Context.MessageFactory for service requests, so the component exceptions go through that as well. The new namespace import probably brings another type named File into scope. To avoid the ambiguity I fully qualify System.IO.File in the config load, copy and save helpers instead of adding an alias, because there are only a handful of uses.

I am not touching the existing flow around these lines. The copy in EnsureAutomatizationActivityExecution still only happens when the workspace file is missing. The config reader still lets a missing file throw and return false. StartActivityAutomatizationManagerAsync still wraps every failure in a component exception. Keeping those paths identical keeps this change reviewable as a contract update. Other files in the component change in step with the same renames, and I should make sure nothing in this project still refers to the old member names.

Tests should pin down the gating. Sign-in is skipped when AuthenticationStatus is Authenticated and attempted otherwise. The key step returns true when there is no installation or the user is not Authenticated, and key recovery runs only with an active installation, Online and Authenticated. ActivateUserInstallationAsync returns true only when InstallationStatus ends as Ok. AuthenticateUserAsync is true only for a successful response carrying AuthenticationResult.Success, and OtpRequired should count as false. A test of OnKeyChanged should confirm that Reset is called before the repository is touched.